Reward powerups saved in storage seem to be lost on relaunch whenever no reward tower was saved. Players should get the powerups they earned back after restarting the game, even with no stored reward tower. This needs a regression test.

The only change is a new test. It starts a Game, confirms the DB has no "rewardtower" key, and writes a "rewardpowerup" JSON string holding a HAMMER entry with count 4. It then relaunches and switches the PowerupManager to the reward tower powerups. Last, it checks that the HAMMER count is 4. My guess is that the launch code only reads stored reward powerups when a reward tower is also stored, so that branch drops them. I still need to look at the load path in the powerup and reward-tower code, since no code file changes here beyond this test.

The test should cover the edge case itself: the missing tower key is checked first, not assumed. Using Relaunch instead of a new Game keeps the same DB, so the stored string is kept. Checking through SetPowerupsToRewardTowerPowerups and GetPowerupCount tests what players see, not the internal state.